Map generation misbehaves in two ways. First, when the preferred direction is vertical, one of the two vertical directions puts the starting row far outside the intended band, while the other works. Second, preset layouts (core, death squad and whole-map presets) that are not square are placed and linked wrongly. Some columns are dropped, or block lookups run past the end. The check for valid neighbours also tests the wrong coordinate against the grid's second dimension. Vertical maps and rectangular presets should behave as reliably as horizontal maps and square presets.

Start position first. startX scales (size/2 - 1) by the integer value of preferredDirection for the two horizontal directions. That value works as a plus or minus one step. startY tries the same trick for the vertical directions by subtracting 10 from the enum value before scaling. The vertical values are ±11. Subtracting 10 gives 1 for the positive one, which is right, but -21 for the negative one. That pushes startY about twenty half-widths away from the centre instead of one. So one vertical direction silently starts the walk at a nonsensical row. Dividing by 11 maps both +11 and -11 to ±1, which is what the horizontal expression already gets.

I could rewrite startY in terms of dirY, which is computed just below. But I would have to confirm that dirY's sign convention matches the enum's sign for each vertical direction, and the current intent is clearly "enum value as step". Keeping the expression parallel to startX and only fixing the scalar is the smaller, less surprising change. I'll update the comment so it says why 11 is the divisor.

Next, the preset loops. Every place that walks a MapLayoutPresetBlock grid bounds the inner x loop by height rather than width. That covers block placement and connection generation for coreLayout, placement, debris exclusion and connections for deathSquadLayout, and placement and connections for the generic map preset. The blocks are indexed row-major as x + y * width, and cells are offset by width / 2. So the x bound must be width. With width greater than height, the right-hand columns are never visited and their cells stay inactive and unlinked. With height greater than width, x runs past the row, reads blocks from the next row into the wrong cells, and on the last row indexes beyond the blocks array. Square presets hide all of this, which is probably why it went unnoticed. Every such loop changes, not just one, otherwise the placement and connection passes would disagree about which cells exist.

Then the neighbour bounds check inside the connection passes. It tests tx against GetLength(0) - 1 and then tx again against GetLength(1) - 1. ty never gets an upper-bound check. That means cells[tx, ty] can be indexed with ty out of range when a preset sits near the bottom edge. On a non-square cell grid, tx is also clamped by the wrong dimension. The fix is to compare ty with GetLength(1) - 1. I keep the rest of the condition as it is so this stays a focused correction. The same check appears in three connection passes and all three need it.

Edge cases: a preset whose width and height differ by one, and odd widths where width / 2 rounds down. In those, the centring offset and the loop bound must agree so the outermost column lands inside the grid. A 1×N or N×1 preset is a good stress case too. For the start position, sizes where size / 2 - 1 is zero make both vertical directions collapse to the centre, which is fine.

Tests should pin down three things. For each of the four preferred directions, startX and startY should differ from size by exactly (size/2 - 1) in the expected axis and not at all in the other. A non-square core, death squad and map preset should have every open block activated and linked to its open straight neighbours, with no out-of-range access. And a preset placed against the lower grid edge should not throw from the neighbour lookup.